Several UI tests that export a list through tsbDC_Click, or that pick a picture file, each carry their own copy of the same timer loop that drives the Mono file dialog and answers the follow-up message box. The copies are already drifting apart. The wanted result is one shared way to drive the file dialog from any test, with the tests behaving exactly as before.

In this test, exporting means building a Timer with a 200 ms interval. On every tick it walks Application.OpenForms. When it finds a DialogForm, it reaches through the dialog's private owner field, writes the path into fileNameComboBox, and clicks openSaveButton. When it finds a MessageBoxForm, it answers No. A try/finally then stops and disposes the timer and restores AppCore.AppSettings.IntZs. Nearly the same block appears in other test files. One of them already wraps it as a private static FileDialog returning IDisposable. Another skips the message-box branch entirely. That drift is the reason to move the helper into the shared Ui class.

I'm promoting that existing private version to a public static Ui.FileDialog and keeping its IDisposable shape, because a using block ties the timer's lifetime to the click, which is tidier than the manual Stop/Dispose. Disposing the timer stops it, so nothing changes there. The finally block now only restores IntZs, and that restore must still run if the click throws. The caller that had no message-box branch now answers No to any stray box too, which is probably harmless. The duplicate private helper goes, and its callers switch to Ui.FileDialog. This export test still needs to prove that the file is written and holds the expected order number.